Every call to SetSettingsEnum marks the configuration settings view model dirty, including calls made from code rather than by the user. A caller has no way to set a settings enum quietly. Callers need to be able to apply a value without the editor reporting unsaved changes.

Today SetSettingsEnum returns early without touching IsDirty when Entity.Settings is null. Otherwise it switches on propertyName to set the matching property and then sets IsDirty to true without condition. An unknown name leaves the settings alone but still marks the view model dirty. So when code uses this method to apply a value that is not a user edit, the editor wrongly shows unsaved changes. I am adding an optional saveDirty parameter that defaults to true and guarding the IsDirty assignment with it. Existing callers keep the current behaviour, and callers that do not want dirty tracking pass false.

I prefer a parameter to resetting IsDirty afterwards. Clearing it afterwards would also wipe out a dirty state that was already set before the call. With the guard, passing false leaves IsDirty as it was rather than setting it false. I am updating the summary comment to match. The null-settings early return stays the same. Tests should cover three things: the default still sets IsDirty, including for an unknown name; with saveDirty false the property changes but IsDirty does not; and an IsDirty that was already true stays true. Any caller that wants the quiet path still needs a look to pass false.